In BandManager, a member's unlock progress is chosen by comparing `member.def.unlockType` against the bare numbers 1 through 4. Their meaning is written down only in a Chinese comment above the branches. Readers should be able to see which unlock type each branch handles. The mapping should live in one shared place so it cannot drift between call sites.

Today the progress lookup is an if/else chain on `member.def.unlockType`. A value of 1 reads the Training mission level, 2 reads the DeathMissionSuccessNumber stat, 3 reads the RewardedVideoNumber stat, and 4 leaves progress at 0. Per the comment, these mean training clear, death-mission clears, ads watched and the 10-minute free unlock. I plan to compare against named constants on the shared constants class `DalrorenConsts` instead of the literals. The same cleanup is happening elsewhere, where a raw "PlayerDataKey" string is being swapped for `GameConst.PlayerDataKey`.

The constants must exist with exactly the values 1–4, because `unlockType` comes from definition data. I still need to check that they are declared on `DalrorenConsts`. I also need to look for other places that compare `unlockType` against literals, or that hold a second copy of this mapping. Type 0 and unknown values still fall through with progress 0. A test should pin each type to its progress source.